Map events reach the host application under different command codes depending on which map is in use. The embedded-browser maps report page loaded, map clicks, marker clicks, fence saves and car control with one set of codes, the shared map base class checks another, and the Bing map raises a third. A host that handles a marker click or a saved fence has to know which map produced it, and a handler written for one map silently misses the same event from another. Every map should report each event under one shared set of command codes.

The browser-side callback class turns each JavaScript call into a `ScriptEventArgs` with an integer `Command`, and those integers come from `JS_EVENT`. The map base class, in the same callback stream, compares against `JSCommand`, and the Bing map control raises `CommandType` values. Nothing ties these enums together, so an int meaning "marker click" from one source need not match the int the base class or the host expects. That mismatch is the real problem, more than the duplicated names.

The codebase already uses `ScriptCommands`, which covers page and map loading, clicks, markers, info windows, car control, info-box play and `SaveFencePath`. I'll make it the only vocabulary. I could map one enum onto another at the boundary, but that adds a translation table that rots every time a member is added. One enum used directly by every producer and consumer is simpler to check. The Bing map loads and then sends "selected vehicle" and "selected area change end", which `ScriptCommands` lacks, so I'll add those two members after `SaveFencePath` rather than keep `CommandType` just for them.

In this class every `JS_EVENT` reference moves to its `ScriptCommands` counterpart: page and map loaded, left and right map click, car control, the four marker events, info-box play and fence save. Some names differ, such as `OnMarkerClick`, `OnMarkerRightClick` and `OnMarkerDblClick`. The dragend member is named `OnMarkerMarkerDragend`. I'm not sure why the name doubles "Marker", but it is the member the enum offers, so I use it as it is. The `Params` arrays keep their order: carId then cmd, and marId, marType, lng, lat for every marker event. The right click still sends lng, lat, and the left click still sends no params. The `PageLoadCompleted` filter now tests `OnPageLoaded` and still fires only when subscribed. The usings for `GISCore.PinRender`, `VSBase.Crypt` and `VSBase.Http` look unused here, so I'll drop them and let the compiler confirm. `VSBase.Log` stays.

Elsewhere, the base class's `JSCommand` checks become the `OnPageLoaded`, `OnMapLoaded`, `OnInfoWindowOpened` and `OnInfoWindowClosed` checks. The Bing control's `CommandType` uses map to marker click, marker right click, `SaveFencePath` and the two new members. Its mouse-up "clear selection" becomes `OnMapClick`, so hosts should treat a params-less map click as the cue to clear selection. Any host code that still switches on `CommandType` or `JS_EVENT` needs a look. A few files gain a `Log` alias for `VSBase.Log`, probably to settle a name clash now that `GISCore` symbols are in scope. One of those files also gets a fix for integer division in polyline opacity.

One edge case is the integer values. The JavaScript page calls these methods by name, so it is unaffected, but any stored or hard-coded integer codes on the host side would shift. I need to check whether anything persists or compares raw numbers. Appending the two new members at the end keeps earlier `ScriptCommands` values where they are, provided the enum has no explicit numbering that says otherwise. That still needs a look.

A test should call each callback method on this class and check two things: the raised `Command` equals the expected `ScriptCommands` value, and `Params` has the stated order and content. It should also check that `PageLoadCompleted` fires for `OnPageLoaded` and not for `OnMapLoaded`. For the Bing map, a marker click and the electronic-fence save should produce the same codes as the browser maps.